The data information panel still refers to fractal kinds and normalization methods by their old enum names: Fractal.FractalType.Other, and NormalizationMethod.InsideOutside and .All. The enums in the shared fractal library have been renamed, and this panel has to follow. The Other type is now LSystem. The two methods are now InsideAndOutsideSeparately and InsideAndOutsideTogether. Until this panel is updated, the project will not compile against the library. Once it does, the panel should behave as before: L-system fractals disable the controls and clear the histogram, and the region dropdown fills according to the normalizer's method.

Right now the panel switches on m_Fractal.Type in three places. UpdateEnabled uses it to decide whether to fall through to the disable-all block. The histogram update uses it to call ClearHistogram for the non-data type. The reset routine uses it to call histogram.Reset() with no arguments. All three name Fractal.FractalType.Other. The region-population code switches on normalizer.Method with the members InsideOutside and All. Those members map to RegionDescriptorsInsideOutside and RegionDescriptorsAll respectively. The library enums now carry clearer names, so every one of these references breaks. The other front-end files are moving in the same sweep to the new names, such as Classic, Orbital, OverSamplingMode.None and ChangeType.TextAdded.

The fix is a straight rename with no change in behaviour. Other becomes LSystem, InsideOutside becomes InsideAndOutsideSeparately, and All becomes InsideAndOutsideTogether. I am matching on member names, so the mapping has to stay exactly as it is. Separately still pairs with RegionDescriptorsInsideOutside, and Together with RegionDescriptorsAll. The descriptor array names stay as they are. The comment in UpdateEnabled also names the type, so I update it to say LSystem to keep it accurate.

I don't want to swap the named cases for numeric values or a Case Else. Doing that would quietly absorb any future new type and hide mistakes. It is worth searching the rest of the file and project for leftover uses of the old names. For checking, a simple pass is enough: the project should build, an L-system fractal should grey out the controls and empty the histogram, and each normalizer method should fill the region combo with the right descriptor set.